The Exchange calendar plugin code has misleading and misspelled names. A constant called ServiceName actually holds the translation key for the plugin's display name, the local function built from it reads like a service, and "office365CalenderService" is misspelled across the fetcher, loader and helpers. Several fully qualified type names also add clutter. This should be cleaned up with no change in behaviour, so the code reads correctly for future maintainers.

In ExchangeCalendarPlugin, the constant ServiceName holds "ManicTime.Plugin.ExchangeCalendar.Name", which is a translation key for the plugin's name and not a service. The local function serviceName() calls translator.GetTranslation on it, and it is passed to the TimelineType constructor as the display name. It stays a function rather than a string so the name is translated again each time it is read, and that has to be kept. I will rename the constant to PluginNameKey and the function to pluginName. Because both are private or local, nothing outside this class depends on the names.

The same cleanup covers the sibling files. The misspelled office365CalenderService field and parameter become office365CalendarService in the activity fetcher, the day view loader and the helper that calls GetSelectedCalendarsWithItems. Fully qualified GlobalAppSettings and ClientColorHelper references become using directives. Those parameters are probably filled by the plugin container by type rather than by name, but I still need to check that no registration binds them by name. No new tests are needed beyond confirming that the build succeeds and the timeline name still translates.